A BrivelinFile whose bytes have had a chunk cut out still reads as valid. When the header's file-length check fails, or the footer checksum is wrong, Read should report failure instead of carrying on. Otherwise damaged or truncated files are accepted and their bad data gets loaded.

Right now, when the header length check or the tail CRC32 check fails, BrivelinFile.Read logs an error and then only breaks out of its loop. The later code still runs, so a damaged file can end up reported as read. I want both failures to put the stream back to the starting Pos and return false. Restoring the position keeps the stream usable for whoever called Read.

The test writes a file with a preview and finds the preview chunk ID by searching the ASCII text. It then drops the 15 bytes starting at that offset and checks that Read returns false, which covers the wrong-length path. Nearby, I also dispose CygFile after use. I copy the preview Bitmap so it no longer keeps its MemoryStream alive. On an exception I close and dispose the partial Result. LoadChunkFromFile should create a BrivelinFile so the new checks apply there too.